The surface-height code that converts a palette value into view space no longer compiles. The local that receives the result of View3D.Point3DToCoordW is declared with a type that does not match what that method returns. The code needs to build again, and lastHeight must still get the converted Y value.

When the surface has a parent, this block casts the parent to View3D. It calls Point3DToCoordW with the X, Y and Z of ptPalDegToValue and the surface. It stores the result in a local typed PointDouble3D and copies only its Y into lastHeight, because the caller uses nothing else. The cause is probably that Point3DToCoordW now returns a SharpDX.Vector3, as the related View3D code around these files now works in SharpDX vectors. That makes the PointDouble3D declaration a type mismatch.

The smallest fix is to declare the local as SharpDX.Vector3 and leave the call and the Y read as they are. I could wrap the result back into PointDouble3D instead, but that would add a conversion for the sake of a single component. One edge case: Vector3.Y is a float, so lastHeight's type and any precision it relied on still need a look. Other callers of Point3DToCoordW probably need the same retyping. A test should pin lastHeight to the view-space Y for a known palette value.